The "Edit Custom" button hands the custom bootargs file to the desktop, which opens it in whatever editor or viewer is installed. Because of that, the test suite cannot check the custom-defaults flow from start to finish. We want a test that confirms which file the button asks the desktop to open. It should then edit that file and check that "Set defaults" writes its contents to the box. No real application should ever be launched while this runs.

Session already drives the form and has a WaitFor helper for polling a condition. What it lacks is any way to see what the program passes to the system opener, since the program probably hands that call straight to xdg-open. I could mock the launch from inside the application code, but that means changing production code. Instead I'll put a small shell script named xdg-open in a fresh temporary folder. The script writes its first argument to a file called "opened". I prepend that folder to PATH, so lookup finds it before the real opener. The script needs chmod +x to run. Dispose has to put PATH back to its old value and delete the folder, or later tests would still resolve the fake.

The opener is spawned asynchronously, so Opened waits up to 10 via Session.WaitFor until the file exists, then reads it back. The script uses printf with '%s' so no trailing newline gets added. That matters because the test compares the result exactly with Session.ProgramFile("custom_bootargs.txt"). The same returned path is then used to write the custom content. This only works on a Unix-like system with /bin/sh.